When a single stock movement fails inside acertaEstoque, the error is logged and shown, but processing continues with the next item. The caller never learns of the failure, so stock can end up partly updated with no error reported. A failed movement should stop the adjustment and reach the caller.

Right now atualizaEstoque builds a movement and passes it to rmUteisEstoque inside tran, not tran_local. Its catch block writes to the log through UteisForms.ArquivoLog, shows a MessageBox, and then returns normally. So acertaEstoque goes on with the next item, and whatever opened tran probably commits it. The remaining items get applied, and the one that failed is silently missing. The simplest fix is to keep the logging and the message box and rethrow after them. That way acertaEstoque stops at that point and the exception reaches whoever owns tran, so that caller can roll it back.

I'm keeping the local catch because the log entry and the message are still useful. I'll also update the summary comment to describe the new behaviour. One wrinkle is that throw ex resets the stack trace, while a bare throw would keep it. I still need to check that the callers of acertaEstoque actually catch this exception and roll tran back. Otherwise the user may get a second error dialog, or the app may crash. A test should confirm that a failing movement propagates an exception out of acertaEstoque and that the items after it are not processed.